The device class's constructor and characterization routine use local names such as serializer1, textReader1 and textWriter1. The numeric suffix suggests a second serializer, reader or writer exists, but each scope has only one. Readers are left looking for a missing counterpart, and the names read as leftover scaffolding. I want these locals to have plain, descriptive names so the mapping-loading and default-register code reads cleanly. Behaviour must not change at all: the same files are read and written, the same types are deserialized, and the same fallbacks apply.

In the constructor, a local XmlSerializer for DeviceRegisterList is built. It is used to load _mappings from Mappings.xml, first under the "support files\translation" folder and, if that file is absent, from the startup folder itself. Each branch opens its own TextReader inside a using block. The characterization method also creates an XmlSerializer for DeviceRegisterList. That method either serializes _defaultRegisters to a file named from defaults_path plus the value of the register at location 76, or deserializes _defaultRegisters from that file. Every one of these locals carries a "1" suffix, yet no second instance ever exists in the same scope. The suffix is noise.

The fix is a pure rename. serializer1 becomes serializer, textReader1 becomes textReader, and textWriter1 becomes textWriter. I am not extracting a shared serializer field or a helper for the repeated Mappings.xml loading, even though the duplicate branches invite it. Either of those changes would alter structure and possibly lifetime, and what I need here is naming clarity with zero behavioural risk. The two TextReader names in the constructor sit in separate using statements inside separate if/else branches, so reusing textReader in both does not collide. In characterization, textWriter and textReader sit in opposite branches. serializer is declared once per method, inside the try block of the characterization method, so it does not clash with the constructor's local either.

Before renaming, I need to check that neither method already declares a local or parameter named serializer, textReader or textWriter elsewhere in its body. C# rejects a nested local that shadows an enclosing one, so the compiler would catch such a conflict. Every reference to serializer1 in the characterization method must be updated too, including any between the declaration and the default-register block that I have not read closely. Nothing outside these methods should refer to these locals.

No new test is really needed beyond confirming the build succeeds. If coverage exists, it should still pin down three things: mappings load from the translation folder when that file is present, mappings fall back to the startup folder otherwise, and default registers round-trip through the XML file keyed by register 76's value.